The printer output breaks whenever an ESC/POS command contains a byte of 128 or more. The tear-off feed, QR codes whose data length pushes the low length byte past 127, raster images, and absolute or relative horizontal moves with certain dot values all reach the printer mangled. The printer then misreads the command or prints garbage characters. Every control sequence the printer integration builds should reach the device byte for byte, whatever its values. Receipts with QR codes, logos, column alignment or tear-off should then print reliably instead of depending on whether a parameter happens to stay below 128.

The command builders assemble raw ESC/POS byte sequences and turn them into .NET strings with Encoding.UTF8.GetString. The printing path later writes those strings through a StreamWriter that also uses Encoding.UTF8. That round trip only works while every byte is below 128. A lone byte such as 175 in tearOff, or a len_low above 127 in the QR store command, is not valid UTF-8 on its own. GetString therefore replaces it with U+FFFD, and the writer then encodes that as three bytes. The parameter value is lost, and the byte count the printer expects is wrong.

The graphics header has the mirror-image problem. It is built from chars with Encoding.UTF8.GetBytes, and (char)139 and (char)128 each become two bytes. The comment describes a fixed 16-byte header, but UTF-8 produces more than 16. The image bytes appended after it are then decoded with UTF-8, so any pixel byte above 127 is corrupted too. The same applies to nL and nH in the ESC \ and ESC $ position commands, and to the barcode length byte once codeData reaches 128 characters.

What I need is an encoding that maps each byte 0–255 to exactly one char U+0000–U+00FF and back. Latin1 does exactly that, so I switch every builder that can carry a high byte to Encoding.Latin1. These are tearOff, the barcode length, the QR store header, the image header and body, and the two positioning commands. The StreamWriters in the connection code must switch as well. Otherwise the correctly decoded chars would still be re-encoded as multibyte UTF-8 on the way out. The cleaner alternative the code hints at is to stop using strings entirely and write byte arrays to the stream. That would ripple through every caller that concatenates these command strings with receipt text. Latin1 keeps the string-based design intact and fixes the round trip.

Some sequences, such as reverseModeOn/Off, lineFeed, and the fixed QR print and size commands, contain only bytes below 128. For those, UTF-8 and Latin1 yield the same chars, so I can leave them as they are without changing their output. Encoding.Latin1 as a static property needs a recent .NET runtime, which the project probably targets, but I should confirm that.

The main edge case is ordinary receipt text. With a Latin1 writer, any character outside U+0000–U+00FF, such as the euro sign or non-Latin scripts, is written as a replacement byte instead of UTF-8 multibyte. Whether that is a regression depends on how the printer's code page is configured. I need to check what text actually flows through these writers and whether anything relied on UTF-8 output. The same check applies to the other files that build printer strings, since any remaining UTF-8 conversion of high bytes elsewhere would reintroduce the corruption.

Tests should encode each builder's string with Latin1 and compare the result to the expected raw bytes. The cases to cover are tearOff ending in 175, a QR payload long enough that len_low exceeds 127, positioning with a dot value whose nL is at least 128, and the image command, whose header should be exactly 16 bytes followed by the untouched image bytes. A test that writes through the StreamWriter path into a memory stream would also confirm that the bytes reaching the wire match.